When its view model asks the program update info window to hide, the window stays visible, and a modal ShowDialog call never returns. The window should close itself visually once the view model says it is hidden, so the calling flow can go on.

Today the ProgramUpdateInfoView constructor only calls InitializeComponent. Hiding probably depends on a style trigger bound to WindowViewModel.IsHiddenWindow. That cannot work here: Show and ShowDialog set Visibility as a local value, and a local value beats any style setter. So the trigger never takes effect, and a dialog opened with ShowDialog stays open. The fix is to subscribe in code. On DataContextChanged, if the new value is a WindowViewModel, I listen to its PropertyChanged. When IsHiddenWindow changes to true, I call Hide(), which also ends a running ShowDialog.

A change back to false does nothing; showing the window again stays with the caller. One edge case is a DataContext that gets swapped: the old handler is never removed, so a replaced view model could still hide the window. A test should check that setting IsHiddenWindow to true hides the window and ends ShowDialog. It should also check that other property changes leave the window as it is.